The NCMJ controller test only feeds a single dice roll before the jing reveal, but a real round rolls twice: the first roll picks the wind the deal starts from and the second picks the stack, with a fixed number of tiles left on the wall. The test never checks where the deal begins, so a regression in the two-roll handling would go unnoticed. I want the test to drive the real two-roll sequence, check the deal's start position and confirm the jing tiles are revealed at the last roll's sum.

Right now the test sends one `<sg_Dice_Drop>` with 3 and 5 and then expects the `FanJingModel` reveal at `selectIndex` 8. That value only says the reveal follows the sum of the single roll, so it cannot tell "first roll" from "last roll". It also never sends a `<sg_Fa_Pai>`, so nothing checks the `TileModel` deal command the controller builds from the dice.

I'll keep the first roll at 3 and 5 and add a second roll of 6 and 1, then a `recvFaPai`. I take the deal command off the view queue and check its action, both winds and both draw indices together: `TileAction.Deal`, North, East, 1 and -34. The 1 is the smaller die of the second roll, and -34 is the tiles kept back on the wall. North comes from counting on from the dealer by the first roll's sum (dealer + 8 - 1). For that the dealer seat must be set, so I set `data.m_MakerSeatIdx` to 2 before the rolls, the way the game-start message would, without replaying that whole message. The jing reveal then has to sit at 7, the second roll's sum, not 8.

I picked dice whose sums differ (8 and 7) and whose second roll has unequal dice on purpose. If the controller used the wrong roll, or the larger die, the test would fail. The comment above the rolls gets rewritten to explain the two rolls. I'm not touching the later draw and `checkShangJing` check. I assume the controller already handles this flow; if any of these values fail, the controller needs a look rather than the test.